When a file for this importer has an ambient light line and then several named objects with faces, every later name line only renames the current object. All the faces end up in one object that carries the last name. The last face of a file can also be written twice or lost. A face colour can get the same ID as the default colour, so the two are not told apart. Each named object should come out as its own object with its own faces and colours, and every face should appear exactly once.

Right now a named object line starts a new VOBJ only while HasAmbientLight is False. After any ambient light line, the branch just sets LWO.Name to ObjName. That is meant for the case where the light line itself made the object and the name line names it. But it also fires for the second, third and later objects, so their faces pile into the first object and only the name changes. The rule I want is narrower: rename only while the current object has no faces yet. Once FaceCnt > 0, a name line must close the current object and open a new one.

Closing an object has a trap. Faces are held back as a triangle in A1/B1/C1, kept so the next face can join it into a quad. If I just push LWO into m_VOBJList, that pending triangle is lost. So before storing the object I write it as a Polygon when A1 <> -1, using CurrentColor, its alpha and Anweisung, the same way the loop writes faces. I also give the object a fallback name, the file name without extension plus m_VOBJList.Count + 1, if it has none. Then the existing code creates the new VOBJ and resets A1, B1 and C1. I also have to reset tmpVertexA there. Otherwise the end-of-file check could still see a vertex from the old object and build a triangle from indices that now point into the new one.

That end-of-file check is a second problem. It fires when all three tmp vertices are set and IsQuad is False. But the last face may already have been written in the loop, or joined into a quad. In that case the triangle is written again, or the wrong thing is written. LastPolygonNeededFor already tracks whether a pending face is still unwritten, so I gate on LastPolygonNeededFor = 0 instead of IsQuad. The tail then runs only when nothing else has written that face.

Colour IDs are off by one in opposite directions. The fresh default CurrentColor takes LWO.ColorCount + 1 and is not added to Colors. A colour read from a face line takes LWO.ColorCount. So the default holds the "next" ID while the real new colour reuses the last stored one, and the lookup through LWO.Colors.Find and the later add can mix them up. I swap them. The default takes the ID of the last stored colour, and a newly read face colour takes the next free one, so the two stay distinct.

In the colour parsing, LineNo is advanced after the inner If closes, so it moves on even when that If did not run. I move the increment inside the inner block so the extra line is skipped only in that case. I should check the enclosing condition again to be sure no path now stalls on the same line.

For tests, I need a file with an ambient light line, two named objects and faces in each. Loaded without merging, it should give two objects with the right names, and the right point and polygon counts in each. A file whose last face is a plain triangle, and one whose last faces join into a quad, should each give the exact polygon count, with no duplicate. Two objects with different face colours should keep their own colours. The default merge import should still give the total count.